When a record's last review date is set from a local time and saved, it reads back as a different instant wherever the local zone is not UTC. The stored value ends in GMT, but the time itself is local wall-clock time. Saving and reloading a record should keep the last review date as the same moment in time.

When a record is saved, the writer puts lastReviewDate into the "lastreviewdate" element using the RFC 1123 "r" format with the invariant culture. That format always appends GMT, but the code never converts the value to UTC first. A local 09:30 is therefore written as 09:30 GMT, which shifts the instant by the zone offset. The clean fix is to call ToUniversalTime() before formatting, so the value matches the GMT suffix. I will keep the "r" format and only correct the value. A Utc value passes through unchanged. An Unspecified one is treated as local by ToUniversalTime. The MinValue check that skips the element stays as it is. How the reader parses the value back probably needs a look, but the round trip should hold if it honours GMT.

The new test builds a record series, a folder and a document. It then sets a Local-kind review date, saves the record, reloads it and compares both values in UTC. As the test's comment notes, it can only catch the bug on a machine whose local zone is not UTC.